The GetKeyPoint methods across the Solid Edge interop interfaces, including the one in SolidEdgePart, type their key-point-type output as SolidEdgeFramework.KeyPointType. They should use the KeyPointType enum from SolidEdgeConstants, so all GetKeyPoint signatures agree and callers get a single enum type.

Right now GetKeyPoint in this SolidEdgePart interface hands back the key point kind as SolidEdgeFramework.KeyPointType. The same method in many SolidEdgeFrameworkSupport interfaces, and in another SolidEdgePart file, makes the same reference. The enum is meant to come from SolidEdgeConstants, so every one of these signatures has to move together. Otherwise callers would juggle two enum types for the same value. I'll fully qualify the parameter type as SolidEdgeConstants.KeyPointType, as the sibling files do. I'll also add a using for SolidEdgeConstants, which probably helps if other members here refer to constants from it. Only the out parameter's type changes. Index, the coordinates, HandleType and the attributes stay as they are.

Other references to SolidEdgeFramework.KeyPointType elsewhere in the project still need a look. This includes callers that declare a local of that type for the out argument, because those won't compile once the signature changes. A test should check that GetKeyPoint's fifth parameter resolves to the SolidEdgeConstants enum.